The Group By Keys component has three rough edges. A null key item stops the grouping instead of being treated like an empty text key. The plus button lets users insert a parameter in front of the Keys input. Removing an input drops its matching output but leaves any downstream wires still attached to that output. All three should behave sensibly, and tests should cover each case.

In the solve loop, each key is read with a hard cast, `((GH_String)branchKeys[j]).Value`. When the key item is null, this dereferences null. I want a null key to join the same group as "", so I apply a null-conditional and fall back to string.Empty. `CanInsertParameter` currently returns true for every input index, including 0, which would push Keys out of its slot. I restrict it to `index >= 1`. In `VariableParameterMaintenance` the trailing output is dropped with `Params.Output.RemoveAt`. That only trims the list, so a recipient that had this output as a source keeps holding it. Calling `UnregisterOutputParameter(..., true)` goes through Grasshopper's own path and probably isolates the object, which clears those source links.

For tests, the existing plus test can check that inserting at input 0 is refused. A null key test feeds "a", null, "", "a" and expects values 1,4 in one branch and 2,3 in the other. A minus test adds a third input and output pair, wires a generic param to the new output, presses minus, and checks that two outputs remain and the downstream param has no sources.